In the rare garden pot code, the helper that totals the mandrakes added across the three ingredient slots has a name that doesn't say what it counts. That makes the state logic and the 412 message harder to follow. Rename it so the intent is clear, with no change in behaviour.

The state check returns 3 when the helper's total is below SeedDB["rare_count"]. The helper loops i from 1 to 3 and reads SeedDB["mid_{i}"] for each slot. The comment above the check says it adds counts across all three ingredients. The same helper also fills the second argument of the TextLoad(412) message in case 3. Its current name, GetCheckMandrakeCount, reads as if it counts something to "check" rather than summing what the ingredient slots hold. Naming it GetIngredientMandrakeCount makes it agree with the comment and with GetRareMandrakeId beside it.

This is a pure rename of a private method, so I only have to update its two call sites in this class: the state comparison and the case-3 message. The loop body, the < comparison against rare_count, and the 4/5 branch on GetRareMandrakeId stay as they are. Since it's private, nothing outside the class should break. A test would pin down only that the state values and the 412 message arguments are unchanged for the same SeedDB contents.